The main player window's test suite doesn't check that its buttons open the other windows. The playlist button should show the playlist, and the compact button should switch to the compact player and hide the main window. Without a check, the navigation can silently break.

The player window tests currently exercise the main form, PARTYBLaster, but don't cover how it hands off to the other windows. The suite is growing to include playlist and compact-window behaviour, so the navigation from the main form is the missing link. I want a test that starts from the main form, shows it, and checks that My.Forms.PlayList is not visible before anything is clicked. Then it clicks playlistButton and checks the playlist is visible, then clicks compactButton and checks that Form6 appears and the main form hides.

I'll keep the same Ui.Run and Ui.Raise pattern as the other tests instead of calling handlers directly. That way the real Click wiring is what gets tested. The initial assertion on the playlist matters, because otherwise a playlist that is already open would make the test pass trivially. Hiding the main form is the edge I most want pinned down. The reverse trip, from the compact window back to the main one, is probably better tested alongside the compact window.